The grid helper has no way to read per-cell check conditions for masking from a text setting. The setting uses the existing rule layout: column number, digit count, character kind and pattern joined by "~", with conditions separated by "~!". We need these conditions turned into typed rules so cell values can be checked. Malformed entries should be ignored, not break loading.

ParseColumnRulesCore already reads this "~!"/"~" layout for column rules. As far as I can tell, nothing reads the same text into CellMaskRule values. It probably fills its own structure, so I will write a small private parser beside it instead of bending that one to two result types. It fills a ByRef CellMaskRule array, growing it with ReDim Preserve, and returns the number of rules read. That way a caller can tell "no rules" from a filled array, and an array it passes in is left untouched when nothing matches.

Edge cases: a blank or whitespace-only string returns 0 at once. An entry that does not split into exactly four fields is skipped, and that covers the empty piece left by a trailing "~!". Column and length go through Val, so non-numeric text becomes 0 rather than throwing. I trim the kind but keep the pattern as written, because spaces may matter there. A test should cover mixed valid and invalid entries, a trailing separator, and an empty string.